The view models compare service return codes against bare numbers such as 1, 0, -2, -3 and -90, with comments that say what each means. That is hard to read, easy to get wrong, and makes it hard to trust that every screen reads a given code the same way. The login, password, mobile number, account, results grid and splash screens should refer to these outcomes by name, using the shared definitions from the core library. Behaviour must stay exactly as it is: the same code must lead to the same snackbar, navigation or lockout.

In ChangeMobileNumberViewModel the password check switches on passwordCheck.RetCode. It clears the field and warns on 0, starts the lockout timer on -3, shows the locked error and resets on -2, and on 1 goes on to _loginService.ChangeMobileNumber. A nested switch on updateResult.RetCode handles 1 (SMS sent, store PendingSmsLang and NavigationCaller) and -90 (SMS error snackbar). The other view models repeat the same literals, so the meaning of each number lives only in scattered comments.

I plan to use the named return code constants in ObleVex.Core.Models.Responses: OPERATION_OK, INVALID_PASSWORD, ACCOUNT_LOCKED, PUK_BLOCKED and SMS_FAILURE. Each file needs a using for that namespace; LoginViewModel probably already has one. The switches still keep literal cases like -429, -7, -1 and 2 beside the named ones, and SplashPageViewModel uses one in a property pattern. That only compiles if the names are compile-time constants of the same type as RetCode, so they are probably integer constants rather than an enum. I'll confirm that before relying on it. I'm not putting a local enum or a mapping layer in each view model, because a single shared definition is the whole point.

The main risk is that a name does not carry the value it replaces. I have to check, in the core definitions, that OPERATION_OK is 1, INVALID_PASSWORD is 0, ACCOUNT_LOCKED is -3, PUK_BLOCKED is -2 and SMS_FAILURE is -90. The -2 case is commented as a suspended account (ISSUSPENDED), yet the name I'm mapping it to speaks of a PUK block. Only the value matters for behaviour, but the mismatch needs a look so the comment doesn't mislead. Codes without a shared name (-429, -7, -1, 2) stay as literals for now. The ForcedResetPasswordViewModel check inside a shared case also has to compare against the same constant.

Tests should confirm that each constant equals its old literal. Per view model, they should confirm that feeding each RetCode still gives the same snackbar, timer start, navigation target and form reset as before. That includes the lockout path, which reads ReturnedNumericValue with a minimum of one second.